The comments in the studio view model still carry internal requirement codes such as FR4/FR5, FR12, FR15, FR16 and FR47 in their summaries and inline notes. These codes mean nothing to someone reading the code without the old specification, and they clutter the explanations. I want the comments to keep explaining behaviour (overlapping tracks, offset-based mix duration, preview origin, loading an existing clip) but without referring to requirement identifiers. The code's behaviour must not change at all.

The XML doc comments on ProjectDuration, MixDurationText and LoadExistingClip, and the inline comment in the preview setup near _previewOriginSeconds, all tag their explanations with parenthesised requirement codes like "(FR4/FR5)" and "(FR16)". The sentences already stand on their own. ProjectDuration is the latest track end, because tracks may overlap. The mix duration is the span of audible, offset-positioned tracks. Preview starts at the leftmost audible track. An existing clip is added through the same AddTrack path as recording or opening a file. The codes add nothing a reader can act on, and they point to a document that is probably no longer kept in sync.

So I strip only the codes and keep the French wording as it is. Rewriting the comments more thoroughly is tempting, but it would blur a purely cosmetic cleanup. I make sure punctuation still reads well after the removal. For example, "superposer." and "— même mécanisme" should flow without a dangling space or parenthesis. Expressions such as Tracks.Max(t => t.StartOffset + t.Duration), audible.Min(t => t.AudibleStartSeconds) and the MixingSampleProvider construction stay untouched.

Other files in the project probably contain the same FR-style tags, and I should sweep those too so the cleanup is consistent. A search for "FR" followed by digits in comments will find them. No behaviour changes, so no new test is needed. The existing tests for project duration, mix duration and preview origin should simply keep passing, and a clean build confirms that no XML doc comment got malformed.